Pressing the print button in the print preview, choosing a page range in the print dialog and clicking OK does not reliably put the chosen pages on the printer. The preview seems to leave its own print controller on the document, so the job may not reach the printer. Under Mono, text drawn further down a printed page is also dropped, so data rows go missing and only text near the top survives. Printing page 2 of a roster should produce a PDF page with the header and every data row that belongs on that page.

The current test does not go through the preview's print path at all. It reaches into the form for printDocument, sets PrintRange, FromPage and ToPage directly, installs a StandardPrintController itself and calls Print. It also works around the Mono problem by printing only a header (a data field at 310, 0 with extra size arguments 60, 400, plus a ROSTER label) and asserting on the first two words. It then checks that "SAME" is absent. So it passes while the real button path and the missing lower text both stay broken.

I see two causes. In the print button handler, after the dialog returns OK, printDocument.Print() runs with whatever PrintController is still on the document. After a preview that is probably the preview's controller, so the pages go into a preview instead of to the printer. I'll set a fresh StandardPrintController just before Print, only on the OK branch. The second cause is libgdiplus: on a printer page drawn in Display units, it skips text that sits low in its box. Moving every layout to avoid that is not practical. Instead I'll wrap the PrintPage handler. When the controller is a StandardPrintController, I set PageUnit to Point and scale by 0.72, which gives the same 1/100-inch geometry, and then call the existing printDocument_PrintPage. Preview rendering keeps its current units, because the wrapper only acts for the standard controller. That needs a System.Drawing using.

The test should drive the real UI. It clicks buttonPrint on the form's ToolStrip, and inside Ui.Answer it finds the CommonDialog form. It checks the "Pa&ges" radio button, fills both range text boxes under "Print range" with 2 and clicks OK. Any other form, such as a printing status window, probably closes by itself, so the callback just returns true for it. Matching on the dialog's captions ties the test to English labels, which I accept.

The data now has eight records, with a data field at 10, 150 alongside the header. The assertion compares the whole word sequence of the PDF text exactly: ROSTER, SUZUKI, SUZUKI, SAME. That pins three things: only page 2 printed, the header shows the seventh record (0002), and both the seventh and eighth data rows survive, including the lower one Mono used to drop.